Creating a well's curve set and changing a curve set's depths each work out, separately, how many regular depths run from the top depth to the bottom depth. That includes the allowance for float spacing landing just short of the bottom. The two should share one rule, so that they cannot drift apart.

Right now the curve-set creation code in this file and CurveSet.ChangeDepths each compute the count inline. They use the same expression, the ceiling of (bottomDepth − topDepth) / spacing minus 0.01, plus one, and each carries the same comment about a depth within a hundredth of a step counting as reaching the bottom. If someone later tunes that tolerance in one place and not the other, a freshly created set and a re-depthed set with identical top, bottom and spacing could end up with different lengths. I'll move the expression into an internal static helper on CurveSet. The comment becomes its doc summary, and both callers use it. Internal is enough, since the creation code sits in the same namespace and probably the same assembly.

The behaviour must stay exactly as it is. Both callers already reject spacing ≤ 0 and bottomDepth < topDepth before counting, so the helper can leave those checks to them. A test should pin down a few cases. When bottom equals top, the count is 1. An exact multiple of the spacing includes the bottom. A float-spaced range that comes up a hair short still counts the bottom. A range that ends mid-step rounds up. Both paths should give the same count for the same inputs.